When an industrial waste inspection record references an inspection type or a service inspection detail that is missing from the database or no longer effective, validation treats it as a hard error. That blocks work on records whose referenced lookups were retired or cleaned up after the fact. Users still need to be told about the problem, but it should come back as low-severity diagnostic information rather than an error, so the record can still be processed. The same result codes and messages should be kept so that existing handling and translations keep working.

In the validation block for this component, each of two references, InspTypeKey and ServiceInspDetailKey, goes through two checks. If the reference is non-null, CheckInDatabase is called on it. If that fails, a result is added using code 5071001 or 5071000 with the "Component_ErrorInvalidRecord" message, and then the underlying localHolding result is appended. If the lookup succeeds but the field is dirty, the reference is loaded, and it is not effective, a result with code 2029 and "Component_ErrorNotEffective" is added. Every one of these results is built with severity Error. That is the cause of the problem: callers probably read any Error in localErrors as a failed validation, so a stale lookup blocks the record.

The narrowest fix is to keep all four results, with their codes, message keys and parameter names unchanged, and lower their severity to ResultSeverity.Verbose. I prefer this to removing the checks or skipping the IsEffective test, because the diagnostic information still reaches anyone who looks at the result list and the codes stay stable for downstream consumers. Changing the conditions would also change behaviour for the non-dirty and not-loaded cases, which are fine as they are. The code mixes the fully qualified Welririx.Core.ResultSeverity with the short ResultSeverity form. I'll keep whichever form each line already uses.

One edge case needs a look. On a failed lookup, localHolding is still appended as it is, and its severity comes from CheckInDatabase, not from this block. If that result carries an Error, the record may still fail validation even after my change, so I need to check what CheckInDatabase returns before I can call the downgrade complete. I also need to confirm that Verbose really counts as non-blocking wherever localErrors is evaluated. The else branches that reassign the property to itself stay as they are.

Sibling components in this area probably have the same block and may need the same treatment to stay consistent. A test should pin down two cases: a missing InspTypeKey or ServiceInspDetailKey, and a dirty, loaded, non-effective one. Each should produce results with the expected codes at Verbose severity, and the overall validation outcome should no longer be a failure.